Calling GetFormattatoreProprietà<TEntità, TProprietà> with pCreaSeMancante set to false, for an entity that has no formatter registered, throws a NullReferenceException. The method is declared to return a nullable result, so it should return null in that case and let callers check for it.

Right now GetFormattatoreProprietà gets the entity formatter with GetFormattatoreEntità<TEntità>(pCreaSeMancante) and uses the null-forgiving operator before chaining the property lookup. The existing comment already says so: that operator assumes the formatter was created. When pCreaSeMancante is false and nothing is registered for TEntità, the entity lookup gives null and the chained call throws. The return type is already CFormatterInfoProprietà<TProprietà>?, so null is the honest answer, and I switch to a null-conditional call. Throwing a clearer exception would contradict the nullable signature. When pCreaSeMancante is true, the path through GetFormattatoreEntità and the inner GetFormattatoreProprietà stays the same.

The IJSonFormattazione interface has a default implementation with the same chain, and I give it the same null-conditional call. Its declared return type is not nullable, so I should check how the compiler treats that. Callers that dereference the result without a check may also need a look. A test should cover three cases: an unregistered entity with pCreaSeMancante false returns null and does not throw; with true, the formatter is still created; and a registered entity still returns its property formatter.